The three ways of starting an online match in PhotonMatchGui each repeat the same setup before they contact the server: random matchmaking (NewGameMsg), opening a hidden room for a friend challenge (createTheGameWithFriendOnly), and joining a friend's room (joinTheFriendRoom). The setup makes sure the Photon client exists and records whether this is a friend room and under what name. Because it is copied three times, a future fix could easily reach one path and miss the others. I want the setup kept in one place so all three entry points behave the same, with no change in behaviour.

Today each entry point runs the same preamble by hand. If gameClientInstance is null, it calls OnEnable to create the client. Then it sets isFriendRoom and friendRoomName, and finally calls startSearching(). startSearching itself sets isSearching, clears detailsSent and resets CONTROLLER.isRejoin. So "begin a search" really means two things: get the client ready and record which kind of room this is, then reset the search state. Today that is spread over two places, and the friend-room fields are handled by the callers.

I'll move the null check and the two friend-room fields into startSearching. It will take the friend flag and the room name as parameters: NewGameMsg passes false with an empty string, and the friend paths pass true with the room name. I could add a separate helper just for the client check, but then callers could still set the room fields inconsistently. Taking both values as parameters means no path can start a search without saying which kind it is.

Order matters. The client must exist before each caller uses gameClientInstance to call OpJoinRandomRoom, OpJoinRoom or to create the room, and that still holds because startSearching runs first. The fields are set before isSearching becomes true, which matches the old order. I should check for other callers of startSearching() in the project, since its signature changes. A test should confirm that each of the three entry points leaves isFriendRoom, friendRoomName and isSearching as before, and that a client is created when none exists.